The player command language only offers "tap", which puts a finger down and lifts it again in the same instant. Controls that react to how long they are held, such as the burnout pedal, can't be driven that way. The test that holds the pedal has to reach past the command layer: it grabs the EventTrigger and builds pointer events by hand. I want typed commands for putting a finger down on a named object and for lifting it later, so a hold is scripted the same way as every other player action.

Today Commands.Tap builds a single PointerEventData on EventSystem.current. It then calls, in order, every IPointerDownHandler, IPointerUpHandler and IPointerClickHandler on the target, all within one frame. There is no way to leave a gap between down and up. That is why the pedal test bypasses Commands.Run: it calls OnPointerDown and OnPointerUp on the EventTrigger directly, with EngineHost.Wait in between, and passes PointerEventData built from null.

I'll split Tap into two public halves. Press fires only the pointer-down handlers. Release fires the pointer-up and click handlers. Tap becomes Press followed by Release, so its behaviour stays the same. The dispatch switch gets "press" and "release" cases next to "tap", both resolved through Find like the rest, and the doc comment lists them.

I considered exposing the three handler calls one by one. But a real finger lift delivers up and click together, so bundling them in Release matches how buttons actually behave. Each half builds its own PointerEventData, which is a change from Tap sharing one object across down, up and click. Any handler that stores state on the event object and expects to see it again across a tap probably deserves a check.

The test's HoldPedal then uses Commands.Run("press Burnout/Pedal"), waits, and runs "release Burnout/Pedal". With no direct pointer calls left, the UnityEngine.EventSystems import can go. The test should confirm that the held pedal still lands in the good zone. Existing tap-driven steps should keep passing unchanged.